Gunzar is a named enemy, but the combat prefabs have no prefab for him, so he cannot be fought in the arena. The prefabs should let him be fought as the design describes. Once he stands alone, he blows his horn and calls Giaks to his side, and only once. His armour and weapons glow with his powers. He has his own finishing death, and Lone Wolf has a matching finishing move. The enemy-kinds fight on the cheats page should then show his horn call, with the called Giaks arriving, before the fight ends.

Right now the prefab builders cover the other enemies, for example the Vordak with its hearth and `LWVordakHandlers`. Nothing builds Gunzar. The test that fights every kind of enemy to the end now expects Gunzar's special move. It checks that the enemy is Gunzar, that his first special technique's count has reached zero, and that two Giaks are on the field. So the enemy has to exist and has to be able to summon.

I'll follow the existing `Enemy<THandlers>` pattern, as the Vordak does, using `LWGunzarHandlers`. He gets a looping `gunzar_horn_call` clip. Its events are HornCallStart early, CallGiaks at 1, and HornCallEnd at 2. He also gets a `gunzar_finishing_death` clip. The handlers need the `Render` of the body's "Armor" node so the armour can glow. They also need a small "SurvivalFlow" object, built from `LWGfx` and `SurvivalFlowFx`, to spawn when his powers flow. I'm assuming those components behave as their names suggest. I still need to check `LWGunzarHandlers` to confirm which fields it exposes.

The summoning itself works through an `LWSpecialSession` pointing at a "Combat/CombatSessions/Gunzar_Giaks" session. That reuses the session mechanism rather than spawning Giaks by hand in the handlers. That session asset must exist, and it probably holds the two Giaks the test counts.

Two other things have to be registered. The "Gunzar_Sacrifice_fx" particle path goes into the shared Particles builder. Lone Wolf's clip list gets "lw_finishing_gunzar", lasting 3 and with no events. The test has to cope with the order of the fight: Gunzar only calls once he is alone, so he must fall last. When the player's target is not among the remaining enemies, the test clicks one that is. It should pin down the single horn call, shown by the technique count dropping to zero, and the two Giaks that appear, who must then be defeated too.